When a configured URL is only a host, with or without a port (for example "host" or "host:8443") and no trailing path, parsing it throws from a Substring call. Such addresses are legitimate. They should parse cleanly to the host, the port if one is given, and an empty context root.

The parser strips everything up to "://" and then splits on ":" and "/". With a port it takes everything after the colon and then divides again at the first "/". Without a port it takes the context root from after the first "/" and the domain from before it. Both branches assume a "/" follows the host, and the comments even warn that a Substring call throws otherwise. IndexOf("/") returns -1, so the domain extraction calls Substring(0, -1) and fails.

The simplest fix is to add a trailing "/" when refURL has no "/" at all. That way both branches stay as they are and yield an empty context root. I prefer this to guarding every IndexOf, which would duplicate the logic in two places. The outdated warnings in the comments go away. Tests should cover "host" and "host:8443", expecting an empty context root and the correct port and domain, and also check that "host:8443/app/x" and "host/ctx" still parse as before. Other call sites that build these URLs probably deserve a look too.